Revising an inpatient encounter with a request that leaves out the encounter code or creation date wipes those values from the stored encounter. A revise should keep them whenever the request doesn't supply them, so a partial revision doesn't silently lose data.

Today Revise swaps the whole stored encounter for the request. It carries over only location, diet, attender and status, because those have their own change operations. Everything else comes from the request. So when a caller sends a revision with only reasonCodeDetailed set, as the test's NewEncounter("E1") with a new reason does, code and CreationDate end up as whatever the request holds, probably null. I want code and CreationDate to fall back to the stored values when the request has none. I'll keep the request's value when it has one, so a caller can still change them. Always copying them from storage, the way location and the others are handled, would make them impossible to revise. I'll also update the summary comment to say this.

In LifeCycleMovesThroughEachStatus, before the revise I'll read the encounter's CreationDate through IEncounterQuery. After the revise I'll check three things: the new reason is stored, code.code is still "IMP", and the creation date is unchanged. After that the existing lifecycle steps run as before.